In the connection wizard, a backup path I type and then go back past (via Previous) is lost, and the backup isn't written where I asked on the next run through. The backup option and the path I entered should survive going back, so the backup file actually gets created.

When the wizard page loads its controls from _Wizard, it sets _ctrlBackup.Checked from DoBackup before it sets _ctrlBackupPath.Text from BackupFilePath. The check box's handler probably stores whatever path is currently in the text box into the wizard. So on re-entry after Previous, checking the box pushes the stale or empty text box value into BackupFilePath, overwriting the path the user typed, before the text box is filled. The straightforward fix is ordering: fill _ctrlBackupPath first, then set the check box, with a comment explaining why. I could instead make the check box handler skip storing the path during initialisation, but that adds a flag for what is purely an ordering problem.

The test opens the main window and answers the wizard. It checks backup, types a temp path, and calls Prev_OnClick. It then reselects TCP and clicks Start. Finally it asserts the backup file exists, after deleting it up front so a leftover file can't pass the test.